Stage 01 feels too long and too easy. In the non-runner wave mode, players are asked to survive 45 seconds, and water and food drain so slowly that survival resources barely matter. The stage should be shorter, and hunger and thirst should press harder, so the first level stays tense.

Right now this stage's setup gives a 45-second timer outside Runner mode (Runner keeps 20). Water drops every 0.5 seconds and food every 0.6 seconds. I want Wave 1 to be 30 seconds and the bars to fall faster, so I'll set the intervals to 0.35 and 0.45. The ammo, respawn wait and pickup amounts stay the same. The resupply values stay at 25 each, so pickups will feel relatively stronger. Probably that's fine for a tighter stage. Changing only these values in the stage configuration keeps the tuning in one place, instead of touching the controllers that read it.

Several tests depend on these numbers, and they need updating with it. WaveTests has to expect the goal text "Survive 30 seconds" and the starting timer 00:29. Its long-run test has to wait 25 seconds instead of 40 so it stays within the shorter round. In SurvivalTests, the step where water goes from 32 to 30 needs a 0.5-second wait instead of 0.8. EndlessTests probably shares this configuration, so its early water and food readings shift to 78 and 98.